On Mono, typing a new number into a time spin box often has no effect. This happens in the event dialog and in the repeat dialog. The box keeps its old value, so events end up at the wrong time. The UI tests miss this because they set Value directly instead of typing. The tests should enter times the way a user does, so the fault shows up and stays fixed.

Right now EventAnswer sets numericUpDownHour.Value and numericUpDownMinute.Value directly. The repeat-dialog helper does the same with its four boxes. That skips the path that breaks: the focus handler selects the text, and then typed keys replace it. The handlers in RepeatEvent and AddEventBox are moving to a shared SelectTextToType. It clears the inner TextBox and makes the box rewrite its number, which lowers Mono's "changing text" flag. The tests have to go through the same path to cover that fix.

So I'm adding a Type helper in the test support class. It focuses the NumericUpDown and pumps messages with Application.DoEvents so the Enter handler runs. It then finds the single inner TextBox, selects all of its text and sets SelectedText to the number. I'm doing this rather than setting the box's Text, which would also skip the focus handler. The DoEvents call matters because without it the handler may not have run before the selection. The helper's own SelectAll should still give a clean replacement if the handler leaves the selection somewhere else. The double-click test and the Repeat answers switch to Type as well. A test should check that the typed hour and minute land on the event's MinuteOfTheDay, and that the repeat dialog's every/until values come out as typed.